The cached popup sound clip field in the UI sound controller is misspelled "_popupApear". This makes it harder to find when searching for the popup appear sound. Rename it to the correct spelling so the code reads cleanly and matches the POPUP_APPEAR sound id. Behaviour must not change.

The controller keeps one private AudioClip field per UI sound. Each field is loaded lazily from Resources the first time its UISound id is requested, then assigned to base.audio.clip. The popup one is declared as _popupApear, while the enum value is UISound.POPUP_APPEAR and the resource path is "Audio/UI/ui_popup_appear". Searching for "appear" finds the id and the path but skips the field. The fix is a straight rename to _popupAppear at the declaration, the null check, the Resources.Load assignment and the audio clip assignment.

I am leaving the enum name, the resource path and the lazy-load logic untouched, because they are already spelled correctly. The field is private, so nothing outside this class can reference it. I should still search the project for any other "Apear" spellings that belong to the same cleanup. Since this is a pure rename, the check is that the class compiles and POPUP_APPEAR still plays the same clip.